Several GSTR controls wrap calls in casts that are not needed. Examples are casting the GST session to APISession before setting ReturnPeriod or reading TxnID, casting lambdas to Action before handing them to the Dispatcher, and casting DRC-01B report table cells to WTextBody. These casts make the code harder to read and draw redundant-cast warnings, and they hide what the declared types actually provide. I want these call sites to read plainly, with no casts that add nothing. Behaviour must stay exactly the same: the same session values get set, and the same OTP polling and report output are produced.

In this control, every place that syncs the session with the selected return casts first. That covers the reference-detail setter, the reset to the current month, the load path, the submit path and the DRC-01B payload path. Each one writes ((APISession)GstSession).ReturnPeriod, yet on the very next line it sets GstSession.ReturnFilingFY with no cast. The OTP request handler also casts to read TxnID before taking Substring(10). The mismatch tells me the declared type of GstSession probably already carries ReturnPeriod and TxnID, so the cast does nothing. I need to confirm that against the property's declaration before I drop it.

The one subtle risk is member hiding. If APISession declared its own ReturnPeriod or TxnID with new over a base member, then removing the cast would change which property gets written. That would be a real behaviour change, not a cleanup, so I will check APISession and its base for that first. A second risk: if GstSession's declared type were something other than APISession, the old cast could throw InvalidCastException. Without it, the code would simply proceed. I expect the declared type lines up, and the compiler will tell me if ReturnPeriod or TxnID is not reachable without the cast.

The timer tick hands CheckForOTPonCloud to Dispatcher.BeginInvoke through an anonymous method cast to Action. BeginInvoke takes a Delegate, and the cast used to be required because a lambda or anonymous method had no type of its own. Dropping it probably relies on the project's C# language version giving these a natural delegate type. I need to verify that version. If it is too old, the call will not compile and the cast has to stay. The call still goes through the Dispatcher either way, so the fetch still runs on the UI thread that owns the dependency properties.

In the DRC-01B document builder, each ARN detail row fills seven cells through ((WTextBody)table[tablerow, n]).AddParagraph(). The table indexer probably already returns a cell type derived from WTextBody that exposes AddParagraph, so the cast is redundant. The formatting afterwards does not change: Times New Roman at 10pt, not bold, left-aligned text columns, right-aligned amounts in N2 with en-IN culture, and a before-spacing of 1.

A few things I leave alone. TxnID.Substring(10) still throws when TxnID is shorter than 10 characters. The null fallbacks on FilingPeriod and FY remain in their places as well. The same pattern appears in the sibling GSTR controls: session casts in their period setters and EVC OTP handlers, an Action cast around the Dispatcher call, and an APISession cast on _Session passed to GetEmailFwdOTPAsync. Elsewhere there are casts to DbContext before SaveChangesAsync, IEnumerable casts on Remove and RemoveRange arguments, object casts on the string branches of DataRow assignments, and a double cast on SecondsElapsed. All of these should go in one pass so the controls stay consistent. I will check that each remaining call still binds to the same overload.

No new behaviour needs testing, so a test should pin down that nothing moved. After a filing period is selected or reset, the session's ReturnPeriod and ReturnFilingFY should hold the expected values. The EVC OTP id should equal TxnID from its eleventh character onward. The DRC-01B document should produce the same cell text and alignment for a sample ARN row. A build with redundant-cast warnings enabled should come out clean for these files.